The MCP host's registration of free and gated tools and resources no longer binds reliably to the SDK's type-list registration. The compiler may pick a different `WithTools`/`WithResources` overload for these collections. The server must register exactly the listed tool and resource types, so clients see the full expected tool list, including every non-empty gated group.

`addTools` and `addResources` fold over `McpRegistry.GatedGroups`. Each starts from the free types and adds every group whose `toolTypes` or `resourceTypes` is not `IsEmpty`. They pass these collections straight to `WithTools` (with `toolSerializerOptions`) and to `WithResources`. The collections are probably a concrete immutable type rather than `IEnumerable<Type>`. The SDK offers several overloads, likely including a generic one that takes a target instance. So overload resolution can pick an unintended candidate, or become ambiguous, instead of the one that reads each element as a tool or resource type.

I'll cast each argument to `IEnumerable<Type>` at the four call sites. That pins the type-list overload without changing the registry's collection types, which other code probably relies on; converting them to arrays or lists elsewhere would ripple further. The empty-group skip and the seed order stay the same. A test should start the server, list its tools, and check that it returns exactly the expected names, free and gated alike. It should check resources the same way.